The Settings screen of the DokumentationsTool has no way for a user to get help. Users who open it see options for the path, the quality slider, the mode panels, the document-open and description-window choices and the Impressum, but nothing explains what these settings do. I want a small, recognisable help button in the top-right corner of the Settings screen that fits the app's orange-and-white look and behaves like the other clickable elements, including the hand cursor. Clicking it should open help for these settings, so users can work out the options without asking someone.

Today the Settings designer file builds its controls in InitializeComponent: a path textbox, the tbQuality trackbar, the mode panels pModusPrim and pModusSecound, the description-window and document-open panels, and pImpressum with its picture and label. The Impressum area already uses click handlers on both its panel and label. Nothing on the screen points to help. The need is a help entry point, not a bug fix.

I am adding a PictureBox named picHelp. The other choices are a Button or a plain label. A PictureBox fits better because the screen already uses picture-plus-colour elements, such as picImpressum and picDesc, and the app's accent colour is DarkOrange. The Wait control's lblWait label in the project has the same DarkOrange background. I give the PictureBox that background and the information_white resource image, zoomed inside a 40 by 40 box with 5 pixels of padding, at location (738, 5). That puts it in the top-right corner. I turn TabStop off to match the other decorative pictures, which means keyboard users cannot reach it. That seems acceptable here but is worth noting. For the cursor, I wire MouseMove to the existing ChangeToHand handler so the hand cursor matches the other clickable items. I wire Click to a new picHelp_Click method.

Several things have to change beyond the designer file. I need picHelp_Click in the Settings code-behind, and I need to decide what it opens. That is probably a help text, document or dialog, and it still needs a look at how help content is stored. The information_white image has to exist in Properties.Resources, or the generated line will not compile. I also need to confirm that ChangeToHand's signature fits a MouseEventHandler. The designer boilerplate must be complete: the control is declared as a field, created, given BeginInit and EndInit, and added to this.Controls. I add it first in the Controls list so it sits above the other panels in z-order and is not covered by a panel that overlaps (738, 5).

For testing, a UI check should confirm that picHelp is visible and not covered at the Settings control's normal size, and that hovering it shows the hand cursor. The check should also confirm that clicking it calls the help action exactly once. If the layout ever gets narrower than about 778 pixels, the button would be clipped. An anchor to the top-right might be worth considering later.